Character references with no digits, such as "&#;" or "&#x;", are currently accepted and resolve to character zero instead of being treated as malformed. A reference with no digits should be rejected the same way as an out-of-range value, so that invalid input never yields a spurious character.

ResolveCharacterReference starts n at 0, reads the first character and, on 'x', takes the hex path; otherwise it takes the decimal path. Each loop accumulates digits into n and returns false if n goes below 0 or above 65535. If the first character is ';' or any other non-digit, the loop ends right away with n still 0. Nothing checks that a digit was ever read, so the method goes on to consume the ';' and reports success with a zero value. The fix is to count the digits as they are accumulated and return false when that count is zero.

I considered testing n == 0 instead. That would also reject "&#0;" and "&#x0000;", which do contain digits. Those should fail or pass on their value, not on being empty, so a separate counter is clearer. I put the check after the existing premature-end exception, so end of input still throws rather than returning false. Tests should cover "&#;" and "&#x;" returning false, "&#65;" and "&#x41;" still resolving to 'A', and truncated input still throwing DtdException. Callers that act on a false result probably need a look to confirm they report these cases sensibly.